The card carousel only works when its cards are laid out horizontally. A book that needs its cards stacked vertically cannot use this navigation component, because the component accepts only a horizontal carousel. It should also accept a vertical carousel, and behave the same way there: each swipe turns one card, forward only once the card has finished, and a forward swipe on the finished last card completes the carousel.

At the moment the serialized `_carousel` field is typed as `CarouselScrollSnapHorizontal`. That means a vertical carousel cannot be assigned to it in the inspector. `Init` subscribes `OnSwipe` to `SwipeNavigationAttempted` and adds `OnTurnEnded` to `OnSelectionChangeEndEvent`. I'll widen the field to the shared base, `UnityEngine.UI.Extensions.CarouselScrollSnap`, and I'll fully qualify it in case the bare name is ambiguous in this namespace.

`OnSelectionChangeEndEvent` is reachable through the base, so that listener stays unchanged. `SwipeNavigationAttempted` is probably declared on each subclass separately rather than on the base. So in `Init` I check for `CarouselScrollSnapVertical` and subscribe through it, and otherwise cast to the horizontal type. The cleaner option is to move the event onto the base class. I'm holding off because that base sits in the UI extensions package, and editing it needs a separate look.

One edge case: a carousel that is neither vertical nor horizontal would throw at the cast. That is acceptable as a loud misconfiguration. Existing prefabs that reference the horizontal component should still bind, but they need a check. The class summary should now say "horizontal or vertical".

A test should pin down that a vertical carousel turns on a swipe, holds a forward swipe until the card finishes, and completes on the finished last card.